The ring results tests add beams to the shared global beam list and leave them there. Tests that run later then see a longer list than expected and can fail or behave differently depending on run order. Each test should leave the beam list as it found it.

The test class works on process-wide state. A test probably starts a beam the way Hari_Add does, which raises nHari, grows mHari and moves nowHari to the new beam. Nothing undoes this, so the globals keep whatever a test added. Other tests that count beams or index into mHari then depend on which tests ran before them. The fix belongs in per-test cleanup, not in each test body. xUnit creates a new instance per test and disposes it afterwards, so I record nHari in a field when the instance is created. In Dispose I set nHari back to that count, shrink mHari with ReDim Preserve so the earlier beams keep their data, and point nowHari at the last remaining beam.

Edge cases. If a test adds no beam, ReDim to the same bound does nothing. If the list starts empty, nowHari goes to 0, which is probably the existing "none" state, but I still need to check how the code treats that value. Setting nowHari to nHari may not match the value it had before the test; saving and restoring it too is worth considering. Running the suite in different orders should show that beam counts no longer leak between tests.